Several test classes each carry their own private copies of the reflection helpers that call a private handler or read a private field, and the copies differ: some look only at instance members, some also at public ones, and one also handles static members through a Type. The OCR window tests have their own pair too. I want one shared set of helpers used the same way everywhere, so a test behaves the same whichever class it sits in. Tests that exercise the Tesseract processor directly should also not sit among the OCR window tests.

Right now the OCR tests define their own `Invoke` and `Field`, both using `BindingFlags.Instance | BindingFlags.NonPublic` on `obj.GetType()`. They drive the viewer's mouse handlers, the re-capture button, the menu and toolbar handlers, and read `imageViewer` and `m_Rect`. The desktop, search and dialog tests each have their own variants, and `App` already exposes `Invoke` and `Field<T>`, but only for instance members. So there are several near-identical helpers with different reach. The desktop version is the only one that can call a static method such as `Main.mciSendString` or read the static `CFileControls.m_RSDictProcess`.

The clean fix is to make `App` the one place for this. I widen its binding flags to public, non-public, instance and static. I also let a `Type` passed as the target mean "static member of that type, invoked with a null instance". That is exactly what the desktop helper does, so every existing call keeps working. The modal-dialog driver (`When`) and the control lookup (`C<T>`) from the dialog tests move into `App` as well, so the separate `Dlg` class goes away. I prefer this to keeping per-class helpers and merely aligning their flags. The copies would drift again, and `App` is already where tests go for `Start`, `Pump` and `Windows`.

In this class the change is mechanical. Calls become `App.Invoke`, and reads become `App.Field<object>`. The viewer is only passed on as a sender, so `object` is enough for it. For `m_Rect` the assertion still compares the expected `Rectangle` against a boxed value, just as it did when the local `Field` returned `object`, so the comparison is unchanged. Calls that pass `null` as the sender with `EventArgs.Empty` still go through the params array as two elements. The now-unused local helpers go.

The Tesseract data-folder test calls `tesseract.TesseractProcessor` directly. It checks that `Init` fails for an unknown language, falls back when the folder lacks the language's file, and uses a folder that holds an (empty) `eng.traineddata`. It has nothing to do with the OCR window, so I take it out of this class. I need to make sure that coverage is kept somewhere suitable rather than simply dropped. After that the `WORD` constant is still used by `ShowWord`, but the `Path`/`File` usings may become unused, so I should check the imports.

Edge cases with the wider flags come first. `GetMethod(name, flags)` throws on ambiguity, and including static and public members could in principle make a name ambiguous where a static and an instance member share it. The handlers these tests call probably have unique names, but a failing lookup would show up as an `AmbiguousMatchException` rather than a wrong call. A null result from `GetMethod` still surfaces as a null reference. The `Type`-as-target rule means nobody can use these helpers to call instance methods on a `System.Type` object itself. No test does that, as far as I know.

For verification, the existing tests are the pin. The OCR drag and re-capture tests should still find `m_Rect`, minimise the main window and replace `m_image`. The desktop tests should still reach `mciSendString` and the static `m_RSDictProcess` through `App`, and the dialog tests should drive the options dialog through `App.When` and `App.C`. If all of these pass unchanged, the shared helpers cover every former variant.